The material export builds its whole CSV inside the confirm handler, interleaved with progress-bar updates and dialogs. That makes the file-writing logic impossible to call or check without the window, and hard to read. I want the CSV generation to be callable on its own, given the chosen plans and groups, while the dialog keeps its current behaviour: per-plan progress and the "continue?" prompt. The output has to stay byte-for-byte the same. The doc comments also name layouts (Bottom, Top, LeftTree) that don't match the ExportType values and should be corrected.

Today the confirm path does everything in one place inside its try block. It loads all tags into a map keyed by ID string and opens a StreamWriter on FilePath with Encoding.Default and no append. It writes the header from GetCsvTitles. Then, for each plan in the plan-to-groups dictionary, it bumps progressBar.Value and queries AdGroupRepository.FindItemsForExport. It writes a plan row, then a group row per entity, and for layouts other than Base it follows each group with its keywords and then its creatives, which come from AdPlanRepository and are bucketed by AdGroupLocalID. None of that can run without the progress bar in scope.

The only UI dependency in the loop is the single progressBar.Value++ per plan. So I move the body as-is into a public method on the view model that takes the dictionary and an Action, and call that Action where the increment was. The handler then becomes one call that passes a lambda incrementing the bar, and the DialogMessageBox prompt and error handling stay where they are. I considered passing the ProgressBar itself or raising an event. A ProgressBar argument keeps the coupling I am trying to remove, and an event is heavier than one callback with a single caller. The method still reads FilePath, ExportType and the repositories from the instance, and that is acceptable for now.

The move has to keep every quirk of the current output. Each row is built with a trailing comma per cell and then cut with Substring(0, Length - 1), which assumes titles is non-empty. GetCsvTitles returns null for an unknown ExportType, so that case fails exactly as before. A plan whose only entity has AdGroupLocalID == 0 gets a plan row and nothing else. When specific group IDs are checked, adPlanLocalID is nulled so only those groups are fetched. A null list means the whole plan. Keyword tag cells map comma-separated IDs through tagMap, drop unknown ones and join with ';'. An empty tag value falls through to the general branch. Negative-keyword columns stay blank on keyword rows. The type and ID cells are not passed through FormatCsvValue, and I leave that untouched.

The string Join calls on titles and on the tag sequence rely on an extension from the imported namespace. I am swapping StringInterpolationBridge for NewLife, which the new import view model also uses. I still need to confirm that NewLife's Join on IEnumerable<string> takes a separator the same way, so the header and tag output don't change, and that the project references it.

The comments are also wrong. The field comment says Bottom is the default, when it is ExportType.All. The GetCsvTitles summary says Top and Bottom where the code means Only and All, and the keyword-skip comment says LeftTree where the check is ExportType.Base. I fix those names while I am here.

A test should call the new method against a temp FilePath with stubbed repositories and a counting callback. It should assert that the callback fires once per dictionary entry, including plans that return no entities. It should check the order: plan row, then each group row followed by its keywords and then its creatives. It should check that Base writes no keyword or creative rows, that a group-less plan yields only the plan row, and that tag IDs "3,7,9" with 7 missing come out as the two known titles joined by ';'. Finally, it should confirm that every row has the same column count as the header.